Three date helpers in the shared utils class still throw NotImplementedException: the inclusive date-range check, the day count between two dates, and the payroll-week calculation. Payroll code (extra days, vacations, incapacities) and its tests need working versions that compare calendar dates and treat payroll weeks as Monday through Sunday.

Right now isBetweenDateEqual, numeroDiasEntreFechas and periodoNominaCalcular all throw NotImplementedException, so anything that calls them breaks. The new payroll tests, for example, work out the current Monday from periodoNominaCalcular. All three should ignore the time of day. The range check uses the dates of its three arguments, inclusive at both ends. The day count is the Days of the difference between the two dates, which is negative when the end date comes before the start date.

For the payroll period, the fecha and atras fields of ProcesoDiasPeriodoNomina seem to describe a date and a negative offset back to Monday. I compute the offset as the negative of (DayOfWeek + 6) mod 7. That maps Monday to 0 and Sunday to 6, which is the right fit for .NET numbering Sunday as 0. Tests should cover a Sunday (offset -6), a Monday (0), and a time-of-day that doesn't change the result.